The current-banner lookup parses each gashapon's start and end times into locals named aaa and bbb, which say nothing about which is which. Anyone checking the exclusive-window comparison has to trace back to see which is the start. The names should say what each bound is, with no change in behaviour.

Right now the loop over the gashapon keys parses m_pStartTime into aaa and m_pEndTime into bbb, both with ParseExact and the strict "yyyy-MM-dd HH:mm:ss" format. It then keeps a banner only when currentTimeTicks is below bbb and above aaa. The logic is fine, but the names hide it. A reader can't tell from the condition that both bounds are exclusive, or that start is the lower one. I'll rename them to startTicks and endTicks, after the fields they come from. The same aaa/bbb pair shows up in the activity lookup, which uses start and finish times. Renaming that one in step, with names that follow its fields, keeps the two lookups easy to compare.

This is only a rename, so the format, the parse failure on empty or badly formatted times, and the strict less-than and greater-than checks all stay exactly as they are. I'm not reordering the operands, so the comparison still reads end first. The comments already describe the exclusive bounds and still hold. A test would pin down that with start 10:00:00 and end 12:00:00, 10:00:00 is excluded, 10:00:01 is included, and 12:00:00 is excluded, the same result before and after.